The expedition tests each carry their own copy of the same setup and driving code that the PvP, raid and temple tests also carry. That code creates an account, logs the game in, loads camp data, waits for CampMainPage, lets pending requests settle and delivers clicks. The copies have already drifted: different frame and time limits, and sleep or no sleep between frames. A fix to one copy does not reach the others. The expedition tests should use the one shared way of getting a game into camp and driving it. Their checks and outcomes must stay the same.

Right now the ExpeditionTests constructor does the whole login by hand. It adds an account through GameServer.Accounts.Add, sets its Name and Session, and copies nid and session into GameData._userData. It then sends camp_initialize, calls Settle, and asks the current stage for CampMainPage. It waits with RunUntil for up to 600 frames until the camp page is initialised, then settles again. The class also has private versions of Stage, Settle (idle for five frames, capped at 10 seconds), Click(GameObject) and Click(string). PvpTests, RaidTests and TempleTests each hold almost the same code, and the small differences between them are accidental.

I am moving this into GameClient, since every test class already holds one as _game. There will be static Stage, NewAccount, RunUntil, Settle (with an optional done predicate and a 20-second cap) and Click, plus an instance ToCamp that does the login and waits for the camp page. With "using static GameClient" at the top, the call sites stay short. I prefer this to a shared base test class because the helpers touch global game state, and GameClient already owns the game's lifetime. In the expedition constructor, the setup becomes NewAccount("exp1"), the level tweaks on the account and its heroes, and _game.ToCamp(_acc). That order matters: the levels have to be set before camp_initialize pulls the account data.

The behaviour changes a little. The wait for the camp page is now bounded by wall-clock time through Settle(done) instead of 600 frames. General settling can also run up to 20 seconds instead of 10. Both are at least as generous as before, so a slow run should not fail earlier than it did.

One subtlety is name lookup. I keep a local RunUntil, because the expedition loop sleeps a millisecond per frame and the shared one does not. I also keep the local Click(string), which builds a GameObject under an "Anchor" parent. Because the class still declares a member called Click, C# finds that one first and does not consider the imported overloads. So the hero-list click and the slot click must be written as GameClient.Click(item), and the string overload must forward to GameClient.Click. Otherwise they would fail to compile or resolve wrongly. The local RunUntil likewise shadows the shared one, which is the intent here.

No new test is needed. The existing expedition tests must still reach the camp page with the raised levels, and must still find the hero list items under HeroNavi_Expedition. Each pair of clicks must still grow GetCurTeam()._dpHeroList by one. The same has to hold for the other three test classes that switch to the shared helpers at the same time.